Portfolio Watch has two gaps in how it handles accounts and orders.

First, picking an account in the navigator only switches the current account locally. An account that was not loaded at logon therefore never gets its record (cash, buying power), positions or orders from the server, and the panes show it empty. Picking an account should fetch it from the server and then make it current.

Second, the Open Orders window shows the same working-orders pane, but its Cancel and Replace do nothing there. They should behave exactly as they do inside Portfolio Watch.

Today the navigator's AccountSelected handler calls _portfolio.ChangeCurrentAccount(account) and nothing else. That is enough for the account taken at logon, whose record and positions are already loaded. A second account the accounts server knows about has never been requested, so switching to it rebinds the panes onto an account with no totals, no positions and no orders. Because the panes only rebind when ObserveCurrentAccount fires and OnAccountChanged runs, the fix belongs upstream of that. The selection should go through SubscriptionManager.SendChangeAccountRequest, which asks the server for the account and makes it current. The constructor therefore needs a SubscriptionManager, and whatever builds PortfolioWatchViewModel has to supply one. That registration still needs a look. The returned task is dropped, just as the cancel handler's is, so any failure reporting has to live inside the request itself, and I should confirm that it does.

The cancel and replace handlers live as private members of PortfolioWatchViewModel. They are CancelAsync, BeginInlineReplace and SubmitReplaceAsync, and they use the _orders, _ids and _replacementService fields. Only Portfolio Watch's own WorkingOrders pane is wired to them. The Open Orders grid control builds its own OrdersPaneViewModel of kind Working, and nobody subscribes to that pane's CancelRequested, ReplaceRequested or ConfirmReplaceRequested events. Duplicating the handlers in the control would fork logic that is subtle. A filled order sends no request. An accepted cancel is not done until AwaitOrderCancellation sees the UserOrderId. The catch block retries the cancel. Those rules should exist once.

So I'll move those three fields and the OMS methods into a small internal class. It will have a static Join that takes a pane plus the portfolio, order service, id provider and replacement service, and subscribes the three events. Portfolio Watch calls Join on its own pane using the services it already receives. The Open Orders control calls Join after resolving the services through ServicesUtils.ServiceForView. The instance is kept alive only by the pane's event closures, which fits because it has no life apart from the pane. ResolveSymbol becomes internal and stays on PortfolioWatchViewModel, probably because something outside the class now needs it.

CancelAsync calls MessageBox.Show directly, and MessageBoxButton and MessageBoxImage appear in its state machine. Compiling the cancel path therefore drags in WPF types even on the success path, and that blocks exercising cancel on a machine where WPF does not load. I'll route every box through a private static ShowMessage marked NoInlining, with an isError flag choosing Error or Warning. The cancel path then touches WPF only when a box is actually shown. The captions and texts stay as they are.

A few edge cases need care. An invalid current account still shows the warning and returns. A null order still returns silently. The Open Orders pane now depends on PortfolioManager, IOrderPlacementService, IClientOrderIdProvider and OrderReplacementService all being resolvable at view time, so those registrations need checking. OrderReplacementService in particular may need a UI scheduler.

Tests should pin both behaviours. For the account details pane, the server should hold a second account, ACC2, whose getAccount, positions and orders endpoints answer only when it is picked. Picking it should show ACC2's totals after ACC1's. For the panes, the working pane should come from NewOpenOrdersUserControl.WorkingOrders() rather than a bare OrdersPaneViewModel. Raising Cancel on a hub-sent working order should hit the cancelorder endpoint, and the test should see the order end cancelled. That needs an immediate IUIThreadScheduler and a transient OrderReplacementService registered in the test services.